Playing the first stage fails whenever the game asks the skill editor's configs for an id that the skill table does not list as an editor_config_id. `GetConfigByID` returns null, and the battle code trips over it. The configs prefab is only a blank placeholder, so every id asked for should get a plain config instead of null. Then a battle can run from start to finish.

Today `GetConfigByID` looks the id up in `m_configs`. When the id is missing, it builds a plain `Config` only if `IsInSkillTable` finds the id among the skill table's editor_config_id values. Otherwise it returns null. The prefab holds nothing real, so the first lookup of each id takes that fallback. Any id that reaches this method without being a table editor_config_id comes back null. Callers probably assume a config always exists, and the fight breaks.

Widening the table check would only move the gap. Since the prefab is blank, gating the fallback on the table buys nothing. I'll drop the condition and always create and cache a plain config, then remove `IsInSkillTable` and its static `tableIds` set. I'll also update the header comment. Repeated calls for the same id still find the cached entry, so they return the same object. The callers still need a look to confirm that a config with no extra animations or effects is handled as harmless. A test should play the first stage from the map to its end and expect no exceptions, a star recorded for the stage, and more gold than before.